A create-job capture activity does not restore its output mappings when it is loaded from saved XML. The input mappings come back, but the output mappings are written on save and then ignored on load. After a round trip, the activity has lost which job output is assigned to which workflow variable. Loading should restore each output mapping, with its source variable and its target variable, so a saved configuration reopens intact.

Today ConvertFromXml walks the createJobNodes section and rebuilds InputMappedVariables from the input entries, then returns. ConvertJobOutputListToXML writes an outputs element that holds one output entry per mapping. Its own doc comment says ConvertFromXml reads none of these back, so OutputMappedVariables stays empty after a load. I plan to read the outputs node right after the inputs block. The simplest way is to follow the pattern the input loop already uses. For each output element I build a VariableMapping with fresh VariableSummary and VariableIdentity objects on both sides. The id from outputvarid goes to the source, and the id from outputsettovarid goes to the target, matching how the writer lays them out. The type and value that are also written are probably not needed to rebuild the mapping, so I read back only the two ids and update the doc comment to say so.

For edge cases, a document with no outputs node is simply skipped. An output entry missing either child still produces a mapping, with an empty identity on that side, rather than being dropped. That keeps the count stable. I have not checked whether anything else depends on the type and value being restored; that still needs a look. A test should save an activity with a few output mappings, load it, and assert that the mappings come back in order with matching source and target ids. It should also check that XML without outputs loads cleanly.